The chop shop scene set up by the host only creates the GUI event manager before building the shop. It has no skin manager and no help manager. Code in the shop that expects those managers probably fails or misbehaves. The scene should start with both present, like the real scene.

Right now ChopShopScene activates a single root object, GUIChopShopEventManager, and then builds the ChopShop hierarchy: side tabs, grid, lifts, camera and buttons. Shop components that look up skins or help content probably go through BotSkinManager and HelpManager. I still need to check how they find them, whether through singleton instances or by searching for them. If those managers never exist in the hosted scene, those lookups come back empty. I'd rather create the managers as their own root objects, the same way the event manager is made, than hang them off the shop object or stub the calls. That keeps the scene's layout close to the real one.

Order could matter. I'm activating both managers before the shop is built, so their setup runs before anything in the shop asks for them. I'll also update the header comment to name the skin and help managers. A test should check that opening the chop shop scene gives exactly one active BotSkinManager and one active HelpManager, and that shop parts which use them come up without null lookups.